The CRM-to-ERP customer mapping still refers to the old mixed-case TipoClienteVarejo member names, including the misspelled Pessoa_Juridca. The shared enums now use upper-case names, so the profile no longer matches them. It needs to follow the new names. The tipoVarejo text it produces must stay "PESSOA FISICA" or "PESSOA JURIDICA", because downstream mapping compares against that exact text.

Today the tipoVarejo mapping in CrmClienteErpCommandInputProfile picks TipoClienteVarejo.Pessoa_Fisica when s.pfPj equals "true" and Pessoa_Juridca otherwise. It then turns the enum name into text with underscores replaced by spaces. The enums in the codebase are being renamed to upper-case identifiers: other profiles are moving to names like LxSexo.NAO_INFORMADO, IndicadorFiscal.PESSOA_FISICA and INDEFINIDO. So the old member names here probably no longer exist and this line has to follow. I keep the same ToString().Replace("_", " ") approach instead of hardcoding strings, so the output stays tied to the enum.

The new names matter beyond compiling. The other profile checks tipoVarejo.Equals("PESSOA FISICA"), and that only matches if the member is exactly PESSOA_FISICA. The old name would have produced "Pessoa Fisica" and never matched. The juridica branch also changes its text, from the misspelled "Pessoa Juridca" to "PESSOA JURIDICA". Anything that consumes that value should probably get a look.

pfPj is a string, so only the exact value "true" maps to pessoa física. A null pfPj would throw on Equals.

A test should pin both outputs: "true" gives "PESSOA FISICA", and anything else gives "PESSOA JURIDICA".